The KNX device classes describe the same kinds of configuration properties with different attribute type values. Group addresses are marked as Address, GroupAddress, IsGroupAddress or String. DelayAfterSend is marked as Numeric, IsNumeric or SecondsInteger. DeviceReadingIndication is marked as ComboBox, Enumeration or List. Because of this, anything that builds configuration editors or validates values from these attributes treats equivalent settings differently depending on the device. Each kind of setting should carry a single consistent type in every KNX device, so that configuration tooling can handle them uniformly.

In this class, ElectricalEnergyAddress, DynamicBoostAddress, ElectricalTariffAddress and ElectricalPowerAddress are tagged with AttributeTypeEnum.Address. DelayAfterSend uses AttributeTypeEnum.Numeric. The DeviceReadingIndication override uses AttributeTypeEnum.ComboBox. The sibling KNX device classes describe the same properties with other members, such as GroupAddress, IsGroupAddress, String, SecondsInteger, IsNumeric, Enumeration and List. I suspect the enum grew one entry per author rather than one per meaning. Any consumer that switches on AttributeTypeEnum therefore has to know every alias, and a device tagged String gets no address handling at all.

I am settling on three semantic values. KnxAddress is for every group address property. Integer is for DelayAfterSend. DeviceReadingIndication is for the enum-typed reading indication. I am choosing these over reusing an existing member such as Address or List. Those names are generic, and List or ComboBox describe a widget rather than the data, so they say nothing about which values are valid. SecondsInteger is also wrong for DelayAfterSend, because the doc comment in the other classes says the delay is in milliseconds, so plain Integer fits. The property names given to DeviceConfiguration stay the same, which should keep persisted configuration keys readable.

This has to be done across all KNX device classes together, along with AttributeTypeEnum itself. The enum either gains the three members or replaces the old ones, and every consumer that switches on the enum must map the new values. Any old members I remove will break compilation wherever they are still referenced, and that helps me find stragglers. One thing still needs a look: whether anything stores the attribute type by name or by ordinal. A test should enumerate every KNX device type by reflection and assert three things. Every address property uses KnxAddress, DelayAfterSend uses Integer, and DeviceReadingIndication uses the DeviceReadingIndication type.